On a board that has no Ability tiles at all, beating the boss does not finish cleanly. The boss tile should turn into an Ability tile, the player should stay on it, mission progress should go up by one, and no engine errors should appear. Today that replacement probably breaks, because the tile's behaviour cannot be attached when no tile of that type was built earlier. Custom and small boards are affected. Friend, Card Shop and Treasure tiles also need test coverage showing they name themselves in the landing modal and pass the turn.

When a tile is swapped for another type, MasuSelecter destroys the old component and calls obj.AddComponent(data.ClassType). The comment next to that call says ClassType is cached only after AddTargetMasuTypeToTarget has run for newType, which means a tile of that type has already been built. A boss converted into MasuType.Ability on a board that never held an Ability tile therefore reaches AddComponent with no cached type. That probably raises an error or adds nothing, so the GetComponent lookup on the next line finds no Masu, and the win flow after the battle breaks.

One option is to run AddTargetMasuTypeToTarget for newType before the replacement, which is what the comment hints at. That call probably does more than fill a cache, though, and I don't want a conversion to register anything else as a side effect. The lookup just below already finds the component by its naming rule: the part of newType before the first underscore, followed by "Masu". So I'll keep the cached ClassType when it exists and otherwise resolve the type with Type.GetType on that same name, passing true for throwOnError. A bad name then fails loudly instead of passing null along. Type.GetType with a bare name probably only resolves types in the calling assembly that have no namespace. I still need to confirm the Masu subclasses fit that, or the fallback will throw.

The regression test replaces the Event tile in SmallBoard with BattleBoss_1, which leaves no Ability tile on the board. It gives the player stats high enough to win and sets MissionProgress to 1. It then lands on the boss and drives the BattleModal with normal attacks on the first living enemy until the modal closes. It checks that IsBattleWin is true, that the same GameObject now holds a Masu of type Ability, that it is the player's currentStopMasu, that MissionProgress is 2, and that EngineLoop.Errors is empty.

While I'm here I'll also cover Friend_1, CardShop_1 and Treasure_1 on a one-line board. Each one should open a MasuModal titled with its display name followed by " に止まりました", use up one turn, and let the next roll go ahead after the modal closes, again with no errors logged.